The routine that turns a coordinate-system string into an ArcGIS spatial reference has redundant conversions. It calls ToString on a value that is already a string. It also casts the result of Microsoft.VisualBasic.Conversion.Val to double before casting it to int. Val already returns a double, so that cast does nothing. This happens in several parallel branches: the numeric factory code, the Tokyo and JGD2000 plane and UTM forms, and the WGS UTM form. The noise makes the parsing harder to read and review. The code should be tidied without changing which spatial reference any input string produces.

The method normalises the incoming string with Trim and ToUpper, then branches. If the first character is a digit, it reads a factory code with Conversion.Val and tries it first as a geographic and then as a projected coordinate system. Otherwise it looks for a datum prefix. It finds the part after a slash (for example via IndexOf("/", 7) or IndexOf("/", 5)) and checks for X/Y or E/N markers. It reads a number from that substring with Val and maps it onto a consecutive range of ESRI enum values. Plane numbers 1 to 19 map onto the Japan plane enums. UTM zones map from 51N upward: up to 56 for Tokyo and WGS84, and 51 to 55 for JGD2000, with zone 56 handled separately.

Every one of these number reads is written as (int)(double)Val(...). Val returns a double already, so the inner cast is an identity conversion. Likewise, ToUpper already returns a string, so the trailing ToString on strCRS only creates an extra call. Neither changes any value. They only make the reader stop and wonder whether some conversion is meant to happen, and the pattern repeats in six places.

I want to remove exactly those no-op pieces and nothing else. The single (int) cast on the Val result stays. It is the conversion that matters, and it keeps the same truncation of a double to an int as before, because the removed inner cast never altered the value. I considered replacing Val with int.TryParse or a custom digit reader to drop the VisualBasic dependency. But Val has its own semantics: it reads a leading numeric prefix and ignores trailing text such as "N" or "Y". Inputs like "51N" rely on that. Swapping parsers would be a behaviour change, so it belongs in a separate, deliberate step, not a cleanup.

The edge cases to keep in mind are the ones where the parsed number sits at a range boundary. These are plane 1 and 19, zones 51 and 56 for Tokyo and WGS84, and 51 and 55 for JGD2000. The surrounding comparisons and enum arithmetic are left as they are, so those boundaries map the same way they do now. Fractional or odd inputs that Val reads as a non-integer double still truncate identically, since the same single int cast is applied to the same double.

Nothing outside this method needs to change. The method's signature and the pSpatialRefernce result it assigns stay the same, so callers are unaffected. I will keep the existing comments about the plane and UTM mappings, including the note that JGD2000 UTM 51N to 55N use codes 3097 to 3101. They describe logic that is not being touched.

A test should fix the mapping from input strings to spatial references so that this cleanup, and any later parser change, can be checked. It should cover a plain numeric code that resolves as geographic and one that only resolves as projected. It should cover a Tokyo and a JGD2000 plane string at planes 1 and 19, and UTM strings at the lowest and highest accepted zone for each datum. It should also cover a zone just outside each range, to confirm nothing is created for it. Mixed-case and padded input should be included too, to confirm that the Trim and ToUpper normalisation still applies.